The promotion manager never gets the "more games" lists (banners and table entries) or the interstitial ad from the promotion server. Those screens stay empty. They should be fetched once per launch, kept for the session, and not requested again after they have loaded.

The background loop in PromoteManager already sends some requests, then waits on G.TenSeconds and handles mReportLog. Nothing in it ever fills mMoreGameData or mInterstitialData. GetBanners, GetTables and GetInterstitialInfo probably read those fields, so they have nothing to return. I'll add two requests in the same loop, placed before the ten-second wait. Each one is guarded by a null check on its field, so once data arrives the loop stops asking. This follows the guard pattern the loop appears to use already, and it keeps retrying on failure instead of firing once from startup. The shared request fields are appId, channel, language, deviceType and udid. The interstitial request also sends launchTime set to sessionFlag. A response is stored only when t.act == 1. Otherwise the field stays null and the next pass retries.

The tests should run a launch against a stub server. They check the banner names, the table names, launchUrl and buttonText, and the interstitial appName. They also check that each endpoint is hit exactly once and that the interstitial request body carries the session's launch flag. Because the statics persist across launches in one process, the test setup has to clear mMoreGameData between runs.